Several SuNing calls lose or hide their results. The library batch query sends its request but returns nothing useful. The apply call never records the returned apply code in the response object. When every retry of a call fails without a proper error, callers get an empty response that looks valid. A shipment that never gets a usable reply then passes without any failure message. Each failure should surface with the order it concerns.

In the library batch query, the method builds its body, calls httpUtil.invokeApi, stores the reply in response and then returns result, which never receives that reply. The fix is to assign response to result. In the call that runs TopClient.Execute, rsp collects ErrCode from respError but never sets JsonResponse, so the caller cannot see applyCode. I want JsonResponse to hold response.applyCode. The retry helper makes up to five attempts and counts null replies, error replies and exceptions as failures. Its comment says that when every attempt throws, the caller gets the empty response built before the loop. That empty object is indistinguishable from success. Once the loop ends without isRight, a response that has no respError carries nothing useful, so I return null instead. A genuine error reply still comes back intact, and the comment needs to describe this.

The shipping caller runs its own loop with localRes and never reports when none of its attempts succeeds. When isRight is still false, I append "发货失败" to ErrCode and a message with str_orderId saying the reply was empty. I append rather than overwrite so earlier text in rsp is kept. The existing response.respError check right after that loop dereferences response. I still need to look at whether response can be null there and guard it, and also check other callers of the retry helper for null handling. Tests should cover these cases: the batch query returns the raw reply, JsonResponse equals applyCode, all attempts failing yields null while an error reply survives, and a failed shipment puts the order id into ErrMsg.